The layout tests set up two nearly identical picture scenarios. One test attaches a picture to a record and then edits the next record. A separate test only checks that cancelling the picture dialog on a record leaves its picture empty. That second test repeats the whole database, bitmap and layout setup just to make one extra check. I want the cancel case covered inside the existing picture test, so the suite has less duplicated setup to maintain. The same behaviour must still be pinned down: cancelling the dialog attaches nothing.

The existing picture test opens the layout through Main.ToolStripButton4 and double-clicks the "Photo" element. The scripted Type(sPicture) answer attaches the bitmap to the first record, which is saved with UpdateRecordBtn. The test then moves to the next record, renames it "Caroline" and saves again. Afterwards it asserts that the first grid row carries a picture path and that Rows()(1) is exactly "2|Caroline|", with an empty picture field.

ACancelledPictureDialogLeavesTheRecordsPictureAsItWas builds its own database and bitmap. It unlocks the layout, clicks every EditStrip item, relocks, then double-clicks Photo on the first and second records. It answers with Type(sPicture) and then Reply(DialogResult.Cancel), and asserts the second row is "2|Bob|". The only thing it adds over the first test is the cancelled double-click on the second record.

I can fold that in. On the second record, just before setting the name to Caroline, I raise OnDoubleClick on Photo again and add Reply(DialogResult.Cancel) after Type(sPicture) in the Run call. Run probably hands these scripted answers to dialogs in the order they open. So the first double-click still takes the file path and the second gets the cancel, and the order in the call has to match that. The existing assertion that Rows()(1) is "2|Caroline|" then also checks that the cancel left the picture empty. It still checks that a later edit did not pick up the first record's picture. I should make sure the unlock-and-edit-strip setup from the old test is present or not needed in the merged one; it probably is, since both tests double-click the same element. Once the check lives in the merged test, I delete the standalone test.